SelectCommandReader for HG_PR_TZDYUser ignores its where argument and always fills the entity from whatever row comes back first. Callers that pass a condition get the wrong user record. It should fill the entity from the first row that matches the given condition.

Right now SelectCommandReader hands dal.SelectCommandReader just the bare name "HG_PR_TZDYUser" with null parameters. The where string is never used. Its doc comment even says so. Whatever row the reader yields first is copied into hg_pr_tzdyuser, starting with nodeuser_id. Any caller that filters, for example by user id, silently gets an arbitrary record. I'll build a full "select * from HG_PR_TZDYUser" statement and append " where " plus the condition only when where is not null or empty. Then an empty argument still reads the whole table, and no dangling "where" keyword is produced. I also need to check that dal.SelectCommandReader runs its first argument as command text rather than treating it as a table name. The old call suggests it may have accepted either.

The where text is appended as is, with no parameters. Callers have to pass a complete, valid condition, and I should look at the existing call sites to confirm they already do. I'll update the doc comment to match the new behaviour. Tests should cover two cases. First, a condition matching one specific row fills the entity from that row and not from the first row in the table. Second, an empty or null where still fills the entity from the first row read.